In the measurements repository, the method that loads asset custom field views for a service order keeps its query result in a local named `r1`. The name says nothing about what it holds, and the method is harder to read for it. The variable should get a descriptive name. Behavior must stay exactly the same.

The method queries Source for items whose MeasurementSet.MeasurementBatch.ServiceOrderItem.ServiceOrderId matches serviceOrderId. It projects them into AssetCustomFieldView objects, with BatchType among the fields, and awaits the result into `r1`. It then filters in memory, keeping only rows where LinkedAttribute, FieldValue and FieldName all pass IsNotNullOrWhiteSpace, and returns the list. `r1` is meaningless, so a reader has to go back to the projection to learn what the collection is. I'm renaming it `assetCustomFieldViews` after the type it carries. The same cleanup is happening in the mobile view model, where the `temp` locals become `taskDetail` and `labelField`.

This is only a rename of a method-local variable. The query, the projection, the filter conditions and the return all stay the same, so no caller is affected. I only need to check that `assetCustomFieldViews` doesn't shadow another name in scope and that both uses are updated. No new test is needed. The existing tests for this query should still pass unchanged, and a compile is the real check.